After something is bought in the shop modal, the package list never updates. A daily free magic package that has just been taken stays listed, and packages that are not currently valid are listed too. After every purchase the modal should list again, showing only the packages that are valid right now.

A second shop is also needed. It is offered during a round when magic runs out. It should reuse this modal but announce its own opened and finished events, so it is tracked separately from the regular shop modals.

Right now `Start` builds the `ShopModel` from the shop type, `OfferType.none` and the user's paying status, or `PayingStatus.any` when no user is known. It then asks `IAPChannel.PackagesStatus` to call `ShowPackages` once the packages load, and publishes `ShopModalOpened`. `ShowPackages` only instantiates rows under `packageList`; it never clears them. So the list is built once and nothing reacts when a purchase ends. I'll listen for `IAPChannel.PurchaseEnd` and call `ShowPackages` again. To stop rows piling up, `ShowPackages` has to destroy the existing children of `packageList` before it rebuilds. `Destroy` is deferred, so the old rows linger until the end of the frame. That is probably harmless here, but tests should look after a wait. The listener is dropped with the others by `RemoveAllListeners` in `AtModalDetach`.

The model also has to return only valid packages, so that the daily free package drops out while it is on cooldown. I'll pass the two extra `ShopModel` constructor arguments (null and true). I still need to check in `ShopModel` that this is the valid-only switch and what the null stands for.

The convert-during-round shop should subclass this modal rather than duplicate it. I'll move the opened and finished publishes into protected virtual methods. An overriding subclass can then announce its own events and do its own setup when it opens. This also keeps it from raising `ShopModalOpened`, which would otherwise overwrite the shop type `ShopManager` reopens with. Tests should cover three cases: the daily free row disappears after being claimed; a canceled store purchase leaves the list intact without duplicate rows; and invalid packages never appear.